When the player looks at some non-fence object, such as a rock, within reach and clicks Stop, the walk keeps going and carries them past it. Stop should halt the walk there. Separately, in the pause menu, the gaze-fill on the Menu button never drains after looking away. It should empty as it does during play.

Both bugs have clear causes. In AutoMotion, a raycast from the screen centre that hits something within 1 unit sets canWalk to false only when the tag is "Fence". Any other hit leaves canWalk unchanged, so a Stop from the game is ignored while a rock sits in front of the camera. I will also clear canWalk when gamePlay.canPlayerWalk is false. That way Stop wins whatever is hit, and the rule that non-fence objects do not block a walk stays in place. I don't want to make every hit block movement, because that would change the design.

The pause bug comes from time scaling. GamePlay drains the MenuButton and PlayButton fill by Time.deltaTime. While paused, timeScale is 0, so that value is 0 and the fill never drops. Switching both to Time.unscaledDeltaTime fixes it.

The walk test should now expect the player to stop beside the rock, with x between 1.8 and 1.85 and z at 0. The pause test should look at Menu for a while, look away, and then check that the MenuIcon fill drops below 0.05 while timeScale is still 0.